Invoke-CaltafenCommand is supposed to substitute the target computer's name for %1% in the Arguments string. Today every computer gets the literal text "Computer.Name" instead of its real name, so per-machine command lines are wrong. The process action message has the same problem. Separately, a command that writes a lot to standard error can hang the executor forever, because the wait for the process to exit never returns. Each target should get its own name in the arguments and in the action text, and failing commands with heavy error output should finish and report their error text.

The cmdlet builds an argument string once through the FixedArguments property. On the first read it calls Arguments.Replace("%1%", "Computer.Name"), with the name in quotes as a literal. It stores the result in the fixedArguments field and reuses it for every computer in the run. Two things are wrong. The replacement text is a constant string and not the computer's name. Even if that were fixed, the cache would freeze whichever computer came first, because GetCommandExecutor and GetProcessAction are called once per ADComputer. The doc comment on GetCommandExecutor even says the argument text is the same for every target, which is exactly the wrong promise.

The fix is to drop the field and the property and compute the arguments per call from the computer passed in. I'll write a small method that takes the ADComputer and returns null when Arguments is null, and otherwise returns Arguments with %1% replaced by computer.Name. Both GetCommandExecutor and GetProcessAction already receive the computer, so they can call it directly. A cache keyed by computer isn't worth it: Replace on a short string is cheap, and a per-instance cache is the reason the bug happened in the first place. A null Arguments still formats as empty text in the process action, and I'll update that comment and the executor's doc comment to match.

The second problem is in the executor. It starts the process, calls WaitForExit, and only in GetErrorMessage does it read StandardError.ReadToEnd. That ordering is the classic redirected-stream deadlock. If the child fills the stderr pipe buffer, it blocks on write, WaitForExit never returns, and the comment already admits there is no timeout. I'll read stderr to the end before waiting and pass the text into GetErrorMessage as a parameter instead of having it read the stream. ReadToEnd returns when the child closes the stream, normally at exit, so the wait afterwards is short. Success still means exit code 0 only, and stderr is still reported only for a nonzero code. The stderr is now read in every case, including success. That costs little. Whether standard output is also redirected in startInfo still needs a look. If it is and nobody drains it, the same hang could happen on stdout.

Edge cases include an Arguments string with no %1%, which passes through unchanged, and one with several %1%, all of which Replace substitutes. A computer name containing spaces is inserted as is, with no quoting, the same as before. Empty stderr on failure still takes the shorter "failed with exit code" message because of the IsNullOrEmpty check.

Tests should run the cmdlet against two computers with Arguments containing %1%. They should check that each executor and each process action string gets its own name, and that null Arguments gives an empty trailing part. For the executor, a child that writes a large amount to stderr and exits nonzero should complete. The reported error should contain that output and the exit code.